The command-driven harness that runs the game headless can press, hold and release named buttons, type text, tilt the device, send Escape, wait, look and quit. It has no way to drag a finger across the screen. Screens that react to touch gestures, such as scrolling or swiping between pages, therefore cannot be driven or checked from a script. I want a command that puts a finger down at one screen point, moves it to another over a chosen number of frames (with a sensible default), and lifts it. The game should see this through Input.touches the same way a real device reports it.

Today the main loop reads commands, hands each one to Act, then runs EngineLoop.Frame and clears the Escape key. Act can set buttons, type into fields, set acceleration through EngineLoop.SetAcceleration, and set keys. Nothing ever supplies touches, so code that reads Input.touches only ever sees whatever the engine loop holds by default. A swipe is not a one-frame event. It is a sequence: a Began touch, several Moved touches, an Ended touch, and then a frame with no finger at all. That sequence has to be fed one frame at a time while the loop keeps running.

So I want to keep a queue of Touch arrays, one entry per frame. The swipe command fills it, and the loop pops one entry just before each Frame and passes it to EngineLoop.SetTouches. I still need to check that SetTouches exists there and holds the array until it is replaced. If it does, the trailing empty array matters: without it the Ended touch would keep being reported on later frames. Setting wait to the queue length makes the command block until the whole gesture has played out, the same way escape sets a wait. Building the frames up front is simpler than keeping interpolation state in the loop. It also lets each Moved touch carry a constant deltaPosition equal to the step.

Parsing follows the tilt command, using invariant-culture floats. The command needs exactly five tokens, or six with a positive integer frame count; otherwise the default is 10. One subtlety: int.TryParse writes its out parameter even when it fails, so the default is only trusted on the five-token path, which is the only path where it is used. A count of zero or less is refused, because it would divide by zero in the step. Any bad input prints the usage line and queues nothing. The step is (end − start) / frames, and the Ended touch sits at start + step × frames. That point is the end point up to float rounding.

The help text in the default case has to list the new command, and the comment at the top of the file should describe it. That comment should say that coordinates are screen points and that FRAMES defaults to 10.

A test should check that a swipe with N frames produces exactly one Began frame, N Moved frames with matching deltaPosition, one Ended frame at the end point, and then an empty touch list. It should also check that the command waits through all of them, and that malformed arguments or zero frames only print the usage line.